Gradient fill color stops are hard to work with. Setting a stop's Position to anything other than exactly 0.0 or 1.0 throws, so stops in between cannot be placed. Calling Delete on one stop wipes every stop. After clearing, the stop collection may not match the fill. Intermediate positions in the 0–1 range should be accepted, Delete should remove just that stop, and Clear should leave the collection consistent.

Right now the Position setter throws ArgumentOutOfRangeException unless the value is exactly 0.0 or 1.0. That rules out any real multi-stop gradient. I'll change it to reject only values below 0.0 or above 1.0, so both ends stay valid and NaN now slips through the comparisons, where before it threw. Delete does `fill.Stops = new List<GradientStop5>()`, which throws away every stop, not just the one the caller holds. The fix is `fill.Stops.RemoveAt(Index)`. The existing flow stays as it is: set Flags to GradientParts.Stops, wrap the fill in a CellFormat3 and merge it. I keep Index as the key because that is how each stop object is addressed. Any other stop objects already handed out will probably have stale indexes after a removal, and that needs a look.

In the clear path, the fill's Stops list is emptied, but the collection's own view of the stops is not rebuilt. I'll call LoadStops() right after the clear so the two stay in sync. I should check what LoadStops reads, so the refresh sees the cleared state rather than the stale one. Tests should cover three things: a position like 0.5 is accepted while -0.1 and 1.1 throw; deleting the middle of three stops leaves two with the right colors; and the collection count is zero after Clear.